The UI tests don't use the game the way a player does. The side-menu test spawns the menu on its own, opens it by calling its handler directly, and taps hard-coded screen coordinates. It therefore never shows that the options button on the fighter's top bar really opens the menu, or that a tap beside the open menu closes it without reaching the control underneath. The currency and energy bar test also builds its bar outside any screen. I want these checks made by tapping the real buttons in the places a player meets them, so they catch wiring that breaks in the live game.

Today SideMenuRaisesThePressedEntry spawns the SideMenu prefab by itself and calls OnBtnOpen(null) to open it. It then taps at (640, 360) twice: once to get past the open animation, and once on what a comment says is the fifth 80‑point entry, Login. A ScreenButton helper counts taps that leak through. This pins down the menu's own behaviour, but it depends on the layout and skips the real entry point. Nothing checks that the options button on the fighter's top bar opens the menu, or that the bar passes the chosen entry on to whoever listens. If the fixed coordinates are right only by luck, the test still passes.

I'll rewrite the test around FighterTopBar. It needs a fighter, and the tutorial set to Complete through SetPersistence, so the bar acts as it would for a normal player. I subscribe to the bar's SideMenu event and count GoToProfile calls. Every tap goes to a real transform: Bar/Left/BtnOptions to open the menu, and then the Button child of the SideMenuTile whose item is Login. Finding the tile by its item and not by screen position ties the test to the menu's content, not its pixel layout. The existing checks on content stay the same: SideMenu.Tag becomes the current tag, there are eight tiles, Login is among them and Logout is not.

The tap that reaches nothing below is better tested against a real control than against a blank screen counter. While the menu is open I tap Bar/Left/Profile, which sits beside it. The menu must close: the tag returns to ButtonManager.Untagged and no tiles are left. The profile counter has to stay at zero, or the tap went through. After that I reopen the menu with the options button and tap Login.

Timing is the edge case that matters. The pressed entry should be raised only once the menu has hidden. So straight after the Login tap the list must still be empty, and only after waiting 0.3 seconds must it contain exactly Login. At that point the tag must be Untagged again and the tiles gone. The profile counter must still read zero at the end.

I can't simply keep AssertNoErrors. The top bar reads a signature when it starts, and off Android that read fails the same way it does in the Unity editor. So the test should accept errors only if each one contains "only supported on Android". That still catches any other failure. The removed bar test already used the same tolerance.

CurrencyAndEnergyBarsShowTheUsersValuesAndOpenTheirDialogs suffers from the same problem: it spawns StandardTopBar alone, calls UpdateFields, and taps coordinates. I'll drop it from this class and rebuild it in the start‑hub tests. There the hub is reached by booting, tapping BtnPlay on the title and closing the coach's first tip with the back key. The bar is then found inside the GymHud, so the values and dialogs are checked in the screen the player actually sees. ExpBarLevelsUp stays in UiBarTests as it is. I'll also let the example runner accept tap:<button> arguments, so the same flows can be driven by hand outside the tests.